The CreatedByInfo and ModifiedByInfo properties only work when Application.Current is exactly the server application type. Under any other IApplication implementation, such as a test host, reading either property throws InvalidCastException instead of resolving the person. Both properties should resolve the CreatedBy and ModifiedBy users on whatever application is current. Person lookups should no longer depend on that specific concrete application class.

Today both getters cast LightSwitchApplication.Application.Current to ServerApplication<Application, Application.DetailsClass> before calling GetPersonInfoFactory. The comments in the code say plainly that on any other application type this cast throws InvalidCastException. It does not yield null. The cast is the only reason the properties are tied to that class. I plan to call GetPersonInfoFactory directly on Application.Current in both places. That assumes the static type of Current exposes GetPersonInfoFactory. I still need to check that on the Application declaration, or the call won't compile. I'm not adding an "as" cast with a null fallback, because that would only swap one failure for a NullReferenceException on the next line.

The lookup itself stays the same. CreatedBy and ModifiedBy still go straight to ResolvePerson with no null check, so a row whose CreatedBy was never filled still passes null to the factory. A test should set Current to a non-server implementation and check that both properties resolve through its factory without throwing. It should also check that the normal server path returns the same results as before.